The event provider classes in the GlobalStateManagerNXInternalLib namespace name their parameters A_1 everywhere: on the three constructors and on every add_/remove_ event accessor. The name says nothing about what the argument is, and it also leaks into the comments ("delegate equals A_1", "if A_1 is not a connection point container"). Anyone reading or calling these members, including through IntelliSense or named arguments, has to guess the meaning. I want every parameter to carry a descriptive name, with the comments matching, and no change in behaviour.

Right now each provider class takes a single `object A_1` in its constructor. The constructor casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer` and wraps it in a `System.WeakReference`. The accessors have the same problem. `add_AdviseForNotification`, `add_UnadviseNotification`, `add_AdviseForState` and `add_UnadviseState` each take a delegate named A_1 and store it on a new sink helper after `Advise` returns a cookie. The matching remove_ methods walk `m_aEventSinkHelpers` and compare each helper's delegate to A_1 with `Equals`. The logic is sound. The only issue is readability: A_1 gives no hint whether the argument is a container, a delegate, or something else.

The naming falls into two roles. In the constructors the argument really is the object expected to be a connection point container, so I'll call it `connectionPointContainer`. In the accessors it is always the event handler delegate, so `handler` fits. I could name each one after its delegate type, such as `adviseForStateHandler`. That only repeats what the type already says, and a uniform `handler` reads better across eight near-identical methods. I could also use `value`, which matches C# event accessor convention. But these are ordinary public methods, not `add`/`remove` accessor blocks, so `handler` is clearer.

Some comments name the parameter. One in `remove_AdviseForNotification` explains that only the first helper whose delegate equals it is removed, so a handler added twice needs two remove calls. Another in the `IGlobalNotifyCCPoint_EventProvider` constructor notes that the cast throws at once if the argument is not a container. Both must switch to the new names, or they will point at a name that no longer exists. The other comments, about the weak reference, the stale index after `RemoveAt`, and helpers with a null delegate being skipped, don't mention the parameter and stay as they are.

The edits stay within the three provider classes shown: `_GlobalStateManagerEvents_EventProvider`, `IGlobalNotifyCCPoint_EventProvider` and `IGlobalStateCCPoint_EventProvider`. I'm not touching fields such as `m_wkConnectionPointContainer`, `m_aEventSinkHelpers` or `m_ConnectionPoint`, or any sink helper members. Renaming a parameter is source-compatible for positional callers. Anyone passing it by name as `A_1:` would break, though. That's unlikely for accessors that event syntax normally reaches, but I should search the project for named-argument uses before finishing. If another provider class in this file still has accessors with A_1, it should get the same treatment for consistency. I'll scan for any remaining occurrences.

Behaviour must not change. The casts, the `Advise`/`Unadvise` calls, the cookie assignment, the `Equals` comparison and the null checks on each helper's delegate all stay as written. The rename doesn't create any new edge cases. What already holds still holds. A handler added twice needs two removes. Removing a handler that was never added does nothing to the list. Constructing with a non-container still throws from the cast before any subscription.

Tests don't need new behaviour to check, but the existing semantics deserve pinning if they aren't covered yet. Add a handler and confirm one sink helper is registered with the cookie. Remove the same handler and confirm `Unadvise` is called with that cookie. Add twice and remove once, and one registration should remain. A handler for the sibling event on the same connection point should not be removed by the other event's remove method. A build of the whole project also confirms that no caller depended on the old name.